The export settings model is cluttered with noise that makes it harder to read and maintain. Its XML doc comments only repeat the class and constructor names. Every event publish goes through a cast to PubSubEvent that adds nothing. The mode-change subscription wraps a method in a needlessly explicit delegate. Raising ApplicationModeChanged takes several lines where one idiomatic line would do. I want this model written in plain modern C#, matching the cleanup across the rest of the export settings module, with exactly the same runtime behaviour: the same events, published in the same order, under the same conditions.

Today ExportSettingModel fetches the shared event aggregator and the Exporter singleton in its constructor. It subscribes to ApplicationModeChanged on the UI thread with keepSubscriberReferenceAlive set to false. The handler is wrapped in an explicitly constructed Action<ApplicationModesEnum>. RiseApplicationModeChanged copies the public ApplicationModeChanged field into a local, checks it for null and calls it. The cancel path returns early while _isExporting is set, and otherwise publishes HideExportSettingEvent and HideMainContent. ContinueExport starts the export task and then publishes HideExportSettingEvent. Each publish casts the result of GetEvent<T>() to Prism.Events.PubSubEvent before calling Publish().

None of that scaffolding carries meaning. GetEvent<T>() already returns T. These event types are probably subclasses of the non-generic PubSubEvent, so Publish() resolves without the cast. I still need to check each one, because if any of them is not, removing the cast would break the build. Passing the method group this.RiseApplicationModeChanged produces the same Action<ApplicationModesEnum> with the same target, so the weak-reference subscription behaves exactly as it does now. The two doc comments on the class and constructor add nothing and should go. The substantive comments stay, including the one explaining the weak subscription and the one noting that CloseDialog publishes HideExportSettingEvent again.

For raising the event I prefer ApplicationModeChanged?.Invoke(applicationMode) over keeping the local-copy pattern. The null-conditional operator reads the field once and invokes that captured value. It therefore gives the same protection that the current comment describes: a handler removed between the check and the call cannot cause a null call. So the explanatory comment becomes unnecessary rather than wrong, and I can drop it. I considered turning the public field into a proper event, but that would change the type's surface for whatever code assigns to it. That is outside a behaviour-preserving cleanup, so I leave the field as it is.

Other files in the module get the same treatment. ExportSettingDialog loses the casts in CloseDialog and ShowDialog and its pragma. The view classes lose unused usings and name-only summaries. DefaultPresetFactory and UserPresetModel lose redundant locals and global:: qualifiers. I keep this file's edits limited to the same kinds of simplification. I do not touch the ordering in ContinueExport, where the task starts, the event is published and then CloseDialog runs. I also leave the _isExporting guard unchanged.

A test should pin down the observable behaviour, not the syntax. Publishing ApplicationModeChanged through the aggregator should reach a handler assigned to the model's field with the same enum value. With no handler assigned it should not throw. The cancel path should publish HideExportSettingEvent and HideMainContent once each when not exporting, and nothing while _isExporting is true. The weak subscription should still let the model be collected.